The page code-behind is cluttered with redundant casts, explicit markup-extension casts and verbose lambda bodies. This makes simple layout logic hard to read and maintain. Tidy it into plain, idiomatic C# without changing any layout, text or margin behaviour users see.

When device margins change, this page sets the ScrollView top margin to the top inset. It then builds the ContentStack margin: 10 plus the left inset, 5 on top, 10 plus the right inset, and the bottom inset. Each inset value is explicitly cast to double first. The members of deviceMargins are probably already double, or widen to it implicitly, so the casts add noise without changing any value. I will drop them and keep the arithmetic exactly as it is, so a left inset of 44 still gives 54. The scroll-to-top call stays the same.

The same cleanup goes into the sibling pages. The footer templates become expression lambdas. The translate calls lose their IMarkupExtension casts, which assumes the typed ProvideValue returns a string; that still needs a check. If the members are some type other than double, the compiler will flag the change. A quick test should confirm the resulting Thickness values for known insets.